When the "Rate this app" prompt is dismissed with Back or a tap outside it, the task returned by CheckAndDisplayRateDialog never finishes. The caller waits forever. Dismissing the prompt should count as no answer, so the caller can carry on.

The Android rate-app service builds an alert with one handler per button. Each handler completes a TaskCompletionSource with that button's result, such as RateApp. Nothing handles cancellation. When the user presses Back or taps outside the dialog, it closes without any button firing, so the task is never completed and whoever awaits CheckAndDisplayRateDialog hangs. I will hook the alert's CancelEvent and complete the task with PromptRateAppResult.NA, the same value the service already returns when it decides not to prompt. I use TrySetResult so that a cancel arriving after a button result does not throw.

The test sets RunCount to 5 and puts NextRatingReminderDate an hour in the past so the dialog shows. It checks that the screen contains the dialog, sends "back", and asserts the awaited answer is NA within five seconds. The timeout makes a regression fail instead of hanging the test run.